When a template file cannot be read, the sheet shows a warning but keeps the half-built layout, so loading that template again reuses the broken layout instead of reading the file again. Also, message pages shown after the multiple-templates page keep its enabled buttons. Both should behave cleanly.

On a failed read, the error path builds the translated "cp_error_reading_template_file" warning and calls loadLayoutMsg. That sets the context to e_None and clears the page, but the layout that failed part-way is probably still held. So the next load of the same template finds it and reuses it rather than reading the file again. I'll call cleanupEverything() before loadLayoutMsg, so the failed layout is dropped along with the others. Dropping only the failed entry would be narrower, but the existing cleanup already drops everything together and is simpler to trust. On the layout side, InitializeLayout also has to clear _groupBoxList and m_templateFile when loadTemplate fails, so a retry really parses again. Separately, the first message box on a page should add the documents list only once.

The templates-list page already resets m_cntxt to 0 after its loadLayoutMsg call, but isMultipleTemplates stays set. Later message pages therefore probably show enabled buttons. I'll reset it in the same place. A test should check three things: a template that fails to read and is then fixed loads correctly on the next attempt; a message page shown after the multiple-templates page has context e_None and disabled buttons; and a page with several message boxes gets only one documents list.